The setup wizard's "no fiscal device" choice is stored and offered as "none". The rest of the system probably names that option "stub", so a till set up this way is likely not recognised as running without a real fiscal printer. The wizard should offer, read and save the no-device choice under the same kind name used everywhere else. Blank or unset settings should still default to it.

Today SetupWizardSteps lists its device kinds as serial, tcp and none. When reading the saved device, it falls back to "none" if the kind setting is empty. SaveDeviceAsync treats kind == "none" as the case where the port, model and baud settings are cleared to null. The literal "none" is probably not the kind name that FiscalDeviceFactory and the rest of the app expect for the no-hardware device. I still need to confirm that the factory uses "stub". If it does, the wizard writes a value that nothing else matches. The fix is to use "stub" in all three places: the offered list, the read fallback and the clear-on-save check. The local variable can keep its name "none" because it still means "no hardware details to keep".

Existing installations may already hold "none" in the kind setting. Those values are not migrated here, so it is worth checking whether the factory tolerates them. Any UI labels keyed on the kind string probably need "stub" too. A test should pin three things. DeviceKinds ends with "stub". Reading with an empty kind yields "stub". Saving "stub" nulls the port and model, while serial keeps them.